On the multisession screen, arming Insert or Remove and then moving through a table with the arrow keys carries out the action on the first row the cursor passes, before the user has picked a row. Insert should wait until a route is actually chosen, and Remove until a session row is chosen. Separately, when no single programs of the current type are left and a saved multisession is opened with Modify, the screen should open cleanly with an empty route list, not try to select a route that does not exist. Both behaviours need regression tests.

In the multisession screen both tables send two events to the same handler. The session table's on_select_change and on_select_highlight both go to on_multi_change, and the route table's two events both go to on_parcours_change. Those change handlers are where an armed my_action (Insert, Remove) gets carried out. So a plain cursor move counts as a choice. After the user presses Insert, one press of Down in the route table inserts the highlighted route. After Remove, one press of Up in the session table deletes a row. The user never got to confirm a row.

I will give each table its own highlight handler, on_multi_highlight and on_parcours_highlight. Each one forwards to the existing change handler only when my_action is Action.NONE. Browsing with nothing armed then works as before: moving the highlight still loads the route's height profile. An armed action runs only through the real selection path. I prefer this to adding an armed-action check inside on_multi_change or on_parcours_change. The opening code calls those handlers directly, and so does update_multisession, which selects the row past the last entry as a default. Those direct calls should keep their present behaviour. Keeping the highlight-versus-select distinction at the event wiring is the narrower fix.

The second problem is in the code that opens the screen for an existing route. It always calls my_parcours_table.set_selection(0) and then on_parcours_change(0). If no single programs of that type are left, the route table is empty, and that probably fails or shows a bogus profile. I will guard both calls behind a check that get_size() is greater than 0.

The test sets up two slope programs, p1 and p2, opens Multisession and appends twice. It then arms Insert and presses Down on the route table, and the session must still hold two programs. Next it arms Remove and presses Up on the session table, and the count must still be two. Pressing Enter on the session table should then remove one program. I believe Enter reaches the selection path, but that needs a check. For the empty case, the test saves a MultiRoute built from p1 and p2 and then deletes both singles. It asserts that Multisession leaves the programs screen active. It then calls Modify on that saved session, which must open the multisession screen with a route table of size 0. The finally block returns to the main screen and cleans up the run folder.